When a runway end has both an overrun and a blast pad, the record keeps only one of them in the extension slot for that end. The other is overwritten and lost from the ordered output. Both should survive. The first one met in Items should keep the slot, and the second should be written after the fixed slots so no data disappears.

This code builds workItems by placing each item at a fixed index taken from Elements. Overruns and blast pads both map to PrimaryExtension or SecondaryExtension, chosen by their End. The current code just assigns workItems[index] = b. So if both kinds exist for one end, the later one silently replaces the earlier one, as the existing comment admits. That drops a real record from the output.

My fix is to check whether the slot already holds something that belongs to this.Items. If it does, the new extension is appended with workItems.Add(b) and the slot is left alone. Otherwise it takes the slot. I check membership in Items rather than null because the slot may hold a placeholder or default from initialization, which probably isn't part of Items. I'd confirm that against how workItems is seeded. Appending goes after the fixed slots, which the comment describes as after slot 11. Tests should cover both orders (overrun then blast pad, and blast pad then overrun) at each end, checking that the first item stays in the slot and the second lands after the fixed slots. They should also check that a lone extension still takes its slot.